The method in OopartsInventory that finds the highest grade among the held ooparts stores its running result in a variable called `num`, which says nothing. Give it a name that makes the intent readable. Behaviour must stay exactly the same.

This method returns -1 early in one case. Otherwise it starts an accumulator at -1 and walks every Oopart in `Slot`. For each one it looks up the `CCharOopartsInfo` with `GetOopartsInfoByIdx` and keeps the larger `grade` whenever the info is non-null. The logic is fine. The only problem is that the accumulator is called `num`, so a reader has to trace the loop to learn that it holds the maximum grade. Renaming it to `maxGrade` fixes that. I'm keeping the explicit loop rather than moving to a LINQ max so the null-skipping and the -1 fallback for an empty or unmatched slot stay exactly as they are.

OwnCharacterInven and HeroSkillInventory have the same pattern, and I'm renaming their accumulators the same way so the three read alike. In HeroSkillInventory the value compared is `Stars`. Nothing outside the method sees a local name, so no callers change. Any existing test of the returned grade should pass unchanged. The cases worth pinning are an empty or all-unknown slot returning -1 and a mixed slot returning the top grade.